The report-column checkbox list does not build user-field columns correctly after the field type enumeration was reworked. The old UserTreeList, UserTree and UserOnly cases no longer match how fields are typed now. User fields should again get their _Userid and _UserName columns, and group-user fields should also get a _Group column, so that reports can select them.

In FieldCheckBoxSet, the Select Case on rzFieldDef.Type expands a user-type field into several reporting checkboxes, one per suffix. UserTreeList gets _Userid and _UserName. UserTree and UserOnly also get _Group. The other controls now branch on User, Group and GroupUser. FieldControl_GroupUser, for example, treats GroupUser as the "GROUP/USER" member value and User as a plain user ID. So this switch should use the same names. A plain User field maps to the two-column case. A GroupUser field, whose value carries a group, maps to the three-column case.

Group fields probably need a look. They hold only a group ID, so it's unclear whether they should get any extra column here. I'm leaving them to fall through as other types do instead of guessing. A test should check that a User field yields exactly _Userid and _UserName checkboxes, that a GroupUser field also yields _Group, and that the IDs use rzFieldDef.ID plus the suffix.